The parameter of `getSeverityDescription` in `ItemPropertyDamageBreak` is named `num`, which says nothing about what it carries. Callers and readers have to look inside the method to learn it is a damage severity level. The name should make that meaning clear.

`getSeverityDescription` takes an int and maps it to a label. If the item's `definition.material` is "flesh", 2 gives "Broken" and 1 gives "Sprained". Otherwise 2 gives "Broken" and 1 gives "Heavily Damaged". Any other value falls through to the mildest wording, which I don't touch. The doc comment already treats the argument as a severity level, but the name `num` hides that. Renaming it to `level` matches the comment and the comparisons.

This is a pure rename. I keep the comparisons against 2 and 1, the returned strings and the branch order exactly as they are, so behaviour does not change. C# lets callers pass arguments by name, so I still need to search for any call that uses `num:` and update it. Positional callers need no change. A test that checks each label for both material branches and for values outside 1 and 2 should keep passing unchanged. That is enough to pin it down.